The mixing tool controller fails when no explosion animation is assigned. The explosion countdown and the reset both touch it unconditionally and throw. Scenes or prefabs without an explosion animation should still finish the explosion wait and reset the tool and mixture normally.

Today the update loop checks `m_IsExploding && !m_ExplosionAnimation.isPlaying` before counting down `m_ReplayabilityResetTimer`. The reset path calls `m_ExplosionAnimation.gameObject.SetActive(false)` after clearing `m_IsExploding`. Both dereference the animation directly, so a missing reference throws. The countdown then never reaches the reset, and the reset itself would throw partway through, before `m_FlashAnimation.Play` runs. A missing animation should count as "not playing". That lets the timer proceed straight away, and the deactivation is skipped when there is nothing to deactivate.

I'm choosing null guards at the two use sites. Refusing to run, or logging and bailing out in setup, would still break the feature for setups that simply don't want an explosion. I'm not guarding `m_FlashAnimation` or `m_MixingTool` here; whether they can be missing too probably needs a look. A test should start an explosion with no explosion animation assigned. It should then confirm that the countdown reaches the reset, that `m_IsExploding` ends up false, and that the flash still plays.